The round liquid-container shape (Lodungdungdichkieutron) mishandles its liquid. When the shape is rotated, the outline turns but the liquid inside stays upright, so it spills visibly outside the vessel. In addition, copying or duplicating the shape drops whether it holds liquid, so a filled container comes back empty. A rotated container should show its liquid turned by the same angle about the same centre, staying inside the outline. Any copy should keep the filled or empty state of the original. Both problems break diagrams built from this shape.

At present the draw routine builds the outline path and calls hamvenuoc before the rotation matrix for the outline exists. The comment there says this on purpose: the liquid is never rotated with the outline. hamvenuoc draws the hatching and the two arcs in untransformed coordinates whenever Chứa_Dung_Dịch is true, so any non-zero Góc_Quay leaves the liquid upright while the vessel turns. The clone routine and the copy-properties routine also carry Góc_Quay across but not Chứa_Dung_Dịch. A duplicate therefore gets whatever default that field has, which is probably false.

One way to fix the rotation is to move the call below the point where the outline's rotation is applied. I don't want that, because I have not checked how the outline's transform is scoped in the rest of the draw method, and changing the call order could affect the fill or the pen state there. Doing the work inside hamvenuoc keeps it self-contained. I save the Graphics state, build a Matrix that rotates by Góc_Quay about the box centre, multiply it into g, draw, then restore the state and dispose the matrix. For the centre I use X, Y, X1, Y1 offset by dx, dy and scaled by zoom, so the pivot matches the one the outline should use. Because of Restore, nothing leaks into whatever the caller draws after the call. I also update the comment at the call site so it describes the new behaviour.

Edge cases are few. When Chứa_Dung_Dịch is false, nothing is saved or transformed. A zero angle yields an identity rotation. The hatching branch still runs only when height exceeds width, and rotation does not change that test because it uses the unrotated getX/getY values. The pivot must be the same point the outline rotates about. I should check the outline's RotateAt in the draw method to confirm it uses the same centre expression. If it doesn't, the liquid would drift relative to the vessel.

The other fix is to assign Chứa_Dung_Dịch in the clone method next to Góc_Quay, and to copy it from the source element in the copy routine. Other shapes with a liquid flag probably have the same omission, but that is outside this change.

A test should draw a filled container at a non-zero angle, for example 90°, and check that the liquid pixels fall inside the rotated outline. It should confirm that g's transform after the call equals the one before. It should also confirm that both clone and copy keep Chứa_Dung_Dịch true.